When pages in an interactive graphics display set change, a button's SetButtonPage command can be left pointing at a page that no longer exists. The navigation command library is meant to drop such a jump together with the compare that guards it. Nothing checks what happens to the labels on those commands and on the command that follows them. Labels left on deleted commands, or a following label left at its old index, would break jump targets. A regression test should pin down that the whole guarded jump goes, its labels go with it, and later labels stay and are moved up.

The behaviour in question sits in NaviCmdLib.AdjustNaviCmdByChangePageID. It takes the display set, a SortedList of page changes and a ref flag that reports whether general-purpose registers are involved. It walks the buttons of the set's pages and fixes up page references in their NaviCmdList. A SetButtonPage whose page number no longer matches a page is probably removed together with the compare just before it, because the compare guards the jump and would make no sense alone. I want to fix that contract with a test, not change the library.

The risk is in the labels. A NaviCmdList keeps a LabelInfArray in which each label points at a command by CommandId. When commands are deleted from the middle of the list, three things must hold. Labels on the deleted commands must go, or they would point at nothing or at the wrong command. Labels on later commands must move down by the number of commands removed. Commands after the removed pair must stay as they are. So the test needs several labels on each of the two removed commands and one label on the surviving command, so that a partial cleanup shows up.

The fixture builds the smallest tree that reaches a button: an IG asset, an epoch, a display set, a page, a button overlap group and a button, all through TestProject.AddNewAsset. The library walks set.Pages, page.ButtonOverlapGroup and bog.Buttons, and AddNewAsset probably does not fill those lists. So I set them by hand, the way the data engine hands the set over. The button then gets three commands through InsertNaviCmd: an EQ comparing GPR 0 with immediate 1, a SetButtonPage to button 1 and page 5, and a Nop. The set has only one page, so page 5 is gone. I call the library with an empty SortedList, which means no page is being renumbered, and I drive NaviCmdLib directly rather than a menu or UI path. That keeps the test on the logic I care about.

The SetButtonPage operands need more than a constant value. Their SetBtnPageExpandInfo must carry the Set flag, or the library may treat the button or page field as unset and skip the command. I put that in a small private helper, PageOperand, so the intent is clear and both operands are built the same way. The test file needs using directives for QuareTor.Library.BD and QuareTor.Objects.BD to reach NaviCmdLib and the IG and navigation types. No production file has to change.

Labels go on with AddLabelInf: "compare1" and "compare2" on command 0, "jump1" and "jump2" on command 1, and "after" on command 2. I assert that each insert and label add succeeds, so setup failures are not mistaken for library behaviour. I also check the command count is 3 before the call.

After the call the test checks three things. Exactly one command remains, and it is the Nop. Exactly one label remains, and it is "after". That label's CommandId is now 0. Finally the project is closed, as the existing test in this file does. If the library kept the compare, dropped the "after" label, or left it at index 2, one of these checks fails.